The wizard's default colours for the table background, table header text, chart labels and subtitle are hard-coded as hex strings. The same strings are repeated where a new item is created, where the form is reset, and where an item with an empty saved colour is loaded. These copies can drift apart. Each of these defaults should have one authoritative definition, so that all three paths always agree.

When a saved colour is empty, the loading code falls back to literals: "#ffffff" for PanelColorTable1 and PanelColorTable4, and "#000000" for PanelColorChart2 and PanelColorSubTitle. The new-item and reset code repeat the same literals. The table foreground and header background already use DEFAULT_TABLE_FOREGROUND_COLOUR and DEFAULT_TABLE_HEADER_BACKGROUND_COLOUR, so the fix follows that pattern. I'm adding named defaults for table background, table header foreground, chart label foreground and subtitle colour, each holding the value it replaces, and using them in the load fallbacks. Three of the same names go into the reset and new-item paths in the other files.

I'm not switching to a helper that applies all fallbacks at once. Each branch is separate and follows its own null check, and per-field names are the smallest step that matches the existing style. PanelColorTitle, PanelColorChart1 and PanelColorChart2 still use a literal in the reset code, and that is worth a follow-up look. A test should check that loading an item with empty colours gives the same panel colours as resetting or creating a new item.